The highlight helpers in the ChartFX.WinForms code, DimOrHighlight and GetHighlightState, use terse two-letter local names, hs and ht. Anyone reading the highlight logic has to stop and work out what these hold. They should carry descriptive names that make the code read plainly and match the documentation comments. This is a readability cleanup: the public signature, the return values and the handling of the special negative series codes must stay exactly as they are.

DimOrHighlight asks GetHighlightState for a HighlightState, passes it to ApplyHighlight, and returns whether it differs from HighlightState.Normal. GetHighlightState switches on nSeries. For -3 it returns early with normal, and for -2 with highlighted. For -1 it sets a HighlightType of Point and stores nPoint in m_oInfo. In the default case, if nPoint is non-negative it chooses SeriesPoint and fills Series, Point and InBetween; otherwise it chooses Series and fills only Series. It then hands that type to m_highlightManager.GetState. The only trouble is that the two locals are called hs and ht, which says nothing to a reader. So I'll rename them to state and highlightType.

I'm keeping this a pure rename. The separate declare-then-assign in DimOrHighlight could be folded into one line, and the switch could become an expression, but either would widen a cleanup into a restructuring. Both locals are method-scoped, so nothing outside these two methods needs editing, and the new names don't clash with any parameter or field here. Every path to the GetState call still assigns highlightType, so definite assignment is unchanged. A test doesn't really need to change. Existing coverage should still confirm that -3 yields normal, -2 yields highlighted, and the three type selections (-1, non-negative point, negative point) reach the manager with the same m_oInfo contents.